When the file-open dialog allows multiple selection and the user picks just one file, the dialog's FileNames comes back empty, so callers think nothing was chosen. The scan of the returned name buffer can also read one byte past the end of the buffer. A single pick should give one entry holding that file's full path, and a multi-pick should keep working as it does now. Separately, the help-callback and bitmap-handle calls in the common dialogs should be written more plainly, with no change in behaviour.

In the multi-select branch, ShowDialog walks the returned buffer in pMultiFile, looking for a double null to find where the list ends. The loop runs j up to MaxPath-1 but reads pMultiFile[j+1], so on its last pass it reads index MaxPath. Bounding it with j+1<MaxPath keeps both reads inside the buffer; I still need to check how large lpstrFile is allocated. After the scan, the first string is treated as the directory (strDir) and each later null-separated name is added as strDir + '\\' + name. When only one file is picked, the buffer holds just that file's full path and no later names. The loop adds nothing, arrFileNames is empty, and m_fileNames ends up with zero entries. The fix is to add strDir itself when no extra names were recorded (nLenIndex == 0), because in that case it already is the full file name. I key this off the recorded name count rather than trying to guess from whether the string looks like a folder, which would be fragile.

The other edits are cleanup across the dialogs. Passing HelpCallback as a method group instead of an explicit delegate, and calling GetBitmapHandle without the PreviewCommonDialog qualifier, should compile to the same thing. It is probably reached through inheritance, which I should confirm for each class. Tests should check three cases: a single pick returns one full path, several picks return directory-joined names, and a buffer with no double-null terminator is not read past its end.